The driver install and uninstall code carries dead locals. A status string is declared and reset but never read. A boolean holds the result of the file-presence check only to be tested on the next line. This clutter hides what the methods actually do and probably draws compiler or analyzer warnings. The code should be tidied so nothing unused remains, with behaviour exactly as it is today.

In the pre-install path and in Install and Uninstall, retStatus is initialised to string.Empty. In the latter two it is reset to string.Empty again, and it is never read. Install and Uninstall also store CommonUtilities.isFilePresent(infFile) in installStatus and then test !installStatus once. Nothing else in the lines I'm changing reads it. I'll drop retStatus and call isFilePresent directly in the if condition. The missing-file branch still logs the same message and returns 1, which the existing comment ties to ERROR_IN_INF_INSTALLATION. The reboot and installationReturnCode locals stay because they are used.

The same kind of cleanup is going through other files: unused errorMessage and rebootMsg locals, single-use temporaries, and a catch that only rethrows. So this is part of a consistent sweep, not a functional fix. Before deleting retStatus I should confirm that no later part of these methods reads it, for example in a catch block or a log line. A test should check that a nonexistent infFile still makes Install and Uninstall return 1 and write the "not present" log entry. It should also check that Install leaves rebootFlag false on that path.